When the same data object saves more than one record, FechaMonitoreo is wrong after the first save. Once a monitored change has been stamped, every later update keeps setting the current time, even with no monitored change. Each update should decide on its own.

The update command dcUpd probably lives for the life of the object and is reused across saves. Its SQL carries the placeholder "FechaMonitoreo=FechaMonitoreo". When EsCambioMonitoreo, checked against configuration 5106, reports a monitored change, the placeholder is replaced in place with "FechaMonitoreo=" plus Motor.Sql.Now() and a trailing space. Nothing ever puts the placeholder back. On the next call the text already holds the timestamp form, so the stamp is written whatever the check decides.

Just before the check, I will replace the exact stamped form, trailing space included, back to the placeholder. Each call then starts from the same text. Rebuilding or cloning the command each time would also work, but it would duplicate the parameter setup. The trailing space must match the replacement exactly. This assumes Motor.Sql.Now() returns the same SQL text on every call, which still needs a check. The sibling classes using 5107 and 5108 have the same pattern and need the same reset. A test should run two updates on one instance, the first with a monitored change and the second without, and confirm the second keeps the stored FechaMonitoreo.